Three test classes each carry their own copy of the same steps: idling both hand animators, dropping a room's gun pickup ahead of the player and taking it with F, and playing a gun's reload states by hand. The copies have already drifted apart. These steps should live once in the shared test helper, so every test runs them the same way.

GunsTests has a private PickUp that instantiates a room's bulletGet prefab at (0, -3.44, -1), sets isGun on its P1GetBullet, and then does Frame, Press F, Frame. It also has a Reload(string) that plays "Reload" and then "Idle", with a frame after each. RobotsTests has its own inline pickup that never sets isGun and skips the final frame, and it idles GunPrefab and PropPrefab by hand. TrialsTests does the same idling and has a looped copy of the reload. I am moving all three into Game as shared statics: HandsIdle, PickUp(i, isGun = true) and Reload(Animator). PickUp can use Room() instead of finding the room object by name.

Reload takes an Animator, not a gun name, because TrialsTests only has g.nowP1TakeGun and no path string. RobotsTests will now set isGun = true and run one extra frame after F. I expect that is harmless, but it still needs a look. The existing assertions in all three classes should still pass, and they are the real pin on the behaviour: the pickup message, the ammo counts, and the magazine refilled after a reload.